In the image upload flow, step 2 lists the waiting files (IMG_001.png to IMG_003.png), and each one has an `imageThumbnail` preview. The test never checks that the preview can actually be fetched, so a broken thumbnail link would go unnoticed. The test should catch that.

The test loads `ImagesPage + "&expand=1&step=2"` and checks that the three waiting files appear as `value="IMG_00n.png"` entries. It then reopens step 1 and confirms the waiting list is cleared. Nothing looks at the `imageThumbnail` element. If the URL in its `src` points to a missing handler, or the handler errors, the page still renders and the test still passes.

I'll take the `src` of the first `imageThumbnail` from the step-2 body with a regex. I'll request it with the same `client` and assert a 200 status. This has to run before step 1 is reopened, because the waiting files are probably gone after that and the thumbnail would no longer resolve. One thumbnail is enough to cover the handler. If the regex finds nothing, the request goes to an empty path. That likely won't return 200, so a missing element also fails the test rather than slipping through. The `src` may contain HTML-encoded characters such as `&amp;`. Whether `client.Get` copes with that needs checking against the real markup.